Tower sound effects never come back after the game is paused. When a tower is playing a shot or other sound and the game is paused, the sound stops. On unpause it stays silent. The resume logic only fires for a source that is still playing, and a paused source does not count as playing. The same happens on the second pause/unpause pair in the tower.

There is a second problem. If a tower that is already inhibited gets inhibited again, its mesh ends up permanently shrunk once inhibition ends.

Paused tower audio should resume from where it stopped. A re-inhibited tower should return to its true original size.

Today both pause paths in BaseTower check oTowerAudioSource.isPlaying and call Pause(). The matching unpause paths check oTowerAudioSource.isPlaying again before saving time, calling Play() and restoring time. After Pause() the source reports isPlaying as false. So the unpause branch is dead code for exactly the case it was written for, and the clip is never resumed. I can't rely on the source's own state to learn that I paused it, so the tower has to remember.

I'll add a private bool, m_bTowerAudioPaused. I set it wherever Pause() is actually called, in both pause methods. Each unpause method then tests the flag instead of isPlaying and clears it before resuming. The existing time save/Play/restore sequence stays as it is. Clearing the flag first keeps a second unpause from replaying the clip. Only setting the flag when the source was really playing means a silent tower stays silent on unpause. Both pause pairs share one flag. That is probably fine since they pause the same source, but someone should check whether the two pairs can ever overlap, for example a pause during an inhibit-style pause.

The scale problem sits in the inhibition start. It always stores m_oMesh.transform.localScale into m_v3LocalOriginalScale before the shrink, and StopInhibition restores that value. If inhibition starts again while m_bInhibited is already true, the mesh is already shrunk or mid-shrink. The "original" then gets overwritten with the reduced scale, and the tower never recovers. The fix is to read m_bInhibited before setting it and capture the scale only on the first inhibition. Resetting the scale to some constant is not an option, because towers may legitimately have differing base scales.

Tests should cover three things. First, pause while a clip is mid-play, unpause, and check that it is playing again at roughly the saved time. Second, pause and unpause while nothing plays, and check that nothing starts. Third, inhibit a tower twice in a row, let inhibition finish, and check that the mesh scale equals the pre-inhibition scale.